The view models are cluttered with casts that add nothing. Almost every use of the shared reference data goes through a cast such as (LotTableData)InstanceData.Instance.Lot, and the same pattern appears for Global, Systeme and Contact. Nullable ids are cast to int? before being compared, constants are cast to short, and conditionals write (bool?)null. This noise makes simple conditions hard to read and easy to copy wrongly. I want these casts gone in the lot naming view model and the related view models, with no change in behaviour.

In the lot naming view model, the constructor and ReloadImplementation reach the cached lot reference data only by casting InstanceData.Instance.Lot to LotTableData. This happens at least once for each list: PoleRedacteurList, PoleScanList, PoleSaisieList, TypeLotDocumentList, TypeLotLivreList, TypeLotList, FluxList, and GetFluxColor inside the FluxList projection. The pole setters compare (int?)IdPoleRedacteur with (int?)value. HavePurge, HavePoleScan and HavePoleSaisie compare m_Data.Type.Id or m_Data.Categorie.Id with constants cast to short. None of these casts changes any result. They only make the code look as if a conversion matters.

The casts on InstanceData.Instance.Lot can go only if that member is reachable under a type that already exposes these lists and methods. That means either the property has the concrete type or its interface declares them. I need to check this before removing anything, and it probably means the declaration in InstanceData changes too. The same check applies to Global, Systeme and Contact, which other view models cast in the same way, for example to GlobalTableData for FournisseurList, GetNiveauLiaisonObvoLio and GetCiviliteIf, and to SystemeTableData for UtilisateurData. I am cleaning those files in the same pass so that no dead casts are left behind.

I am removing the casts rather than wrapping the lookup in a local variable or a helper property. A helper would just move the noise into one place and leave a cast in it. If the exposed type is correct, the plain member access is the clearest form and the compiler checks it.

I need to check some edge cases. For the pole setters, the model values are probably short?. Comparing two nullable shorts with != uses the lifted operator, so null equals null, null differs from any value, and two non-null values compare by value. That is what the int? casts did, so a setter given the same value still raises no notification. The existing comment describes this null-equals-null behaviour, and that behaviour is unchanged. For the constant comparisons, dropping the (short) cast depends on what Constants.Lot.Type.IdPurgeDefinitive, Categorie.IdDocument, IdEncart and IdArticlePanier are. If they are integer constants, the short id is promoted and the result is the same. If any of them is an enum, removing the cast will not compile, so I need to confirm their declarations. Elsewhere, list.Contains(x.Id) without (int) only works if the element type of list already matches Id or converts to it implicitly. The explicit (Fournisseur) cast on Elem.Id stays, because that conversion is real.

The conditionals that become m_Rapproché == m_NonRapproché ? null : m_Rapproché need target-typed conditional expressions. Model.IsRapproché and IsComposite are nullable bools, so the null branch gets its type from the assignment target, but only if the project's C# language version supports that. I need to check the project setting, or keep the (bool?) casts if it is older. The tri-state rules do not change: when both boxes agree the result is null, otherwise it is the value of Rapproché or Composite.

Since this is meant to change no behaviour, tests should pin down what exists today. Assigning the current value to IdPoleRedacteur, IdPoleScan or IdPoleSaisie, including null when the value is already null, must not raise PropertyChanged, and a different value must raise it. HavePoleScan and HavePoleSaisie must be false for the document and encart categories and for circuit "G". After Reload, the lot view model must still give IdPoleRedacteur the value 7 when it was unset, except for the definitive purge type. The Rapproché/NonRapproché and Simple/Composite pairs must still produce null, true or false as before.